clsWarehouse carries its own enum of stock transaction kinds, and each of its members is only a copy of another number. Receipts, StockMovement and Stock_Adjustment copy StockTransType values. Reversal and StockRollback are distribution document types. The stocktake code and the purchase order code reach for this enum to build SQL. As a result, it is unclear which numbering a given column actually uses, and keeping the copies in step is a hazard. Each use should name the numbering its column really holds, with stocktake posting and precount behaving exactly as before.

The stocktake class builds several SQL strings that need the numeric type of a stock transaction, and all of them go through DBStructure.clsWarehouse.eTransactionTypes. The precount query excludes Stock_Adjustment rows so that a stocktake's own postings never make a product look changed. With _IgnoreReceipts set, it also excludes Receipts. The LastTransDate subquery applies the same two filters, using bIgnoreReceipts. The posting cursor selects the WMS_StockTransaction IDs whose TransactionType is Stock_Adjustment and whose ReferenceID matches the line entry. Two insert statements write Stock_Adjustment as the TransactionType of the new adjustment rows.

The enum's own comment says it covers both WMS_StockTransaction.TransactionType and the DocumentType of WMS_StockDistribution rows. Members that have a StockTransType keep its number. So Stock_Adjustment is STOCKADJUST and Receipts is STOCKRECEIPT under another name. Reversal (23) and StockRollback (24) have no stock transaction counterpart and are really distribution document types. That mixing is the problem. I am dropping the enum, so every caller has to name the numbering its column holds.

Every use in the stocktake file reads or writes WMS_StockTransaction.TransactionType, never a distribution row. The right source is therefore DBStructure.StockTransType.STOCKADJUST and STOCKRECEIPT, not eStockDistributionType. Taking the distribution enum here because it might have matching members would repeat the same confusion in the other direction. Because the old members were defined as exactly these StockTransType values, the generated SQL should not change.

One thing still needs a look: whether StockTransType members concatenate into the SQL as their numbers, the way the enum members did. Even if it is an enum or a set of numeric constants, the & operator should give the number. If it gave a member name instead, every filter and insert here would break. Beyond that, the cursor's match on TransactionType and ReferenceID has to agree with the value the insert writes. Both now come from STOCKADJUST, so the adjustments a stocktake creates are still the ones it then applies through dbo.ApplyStockTransaction.

Removing the enum affects more than this file. clsPurchaseOrder passes StockMovement, Reversal and StockRollback to GetSQL_UpdateNeedsDistributionFlag. Those are distribution document types, so they should come from eStockDistributionType. While there, I am moving the related distribution code off its other sources as well: the ICS_Enums DOCUMENTIDS in clsStockDistribution and clsParamVar.eWMS_StockTransType in the purchase order line code. I still need to check that eStockDistributionType has each member these callers need, and that its numbers match what those columns already store. I also need to search the rest of the project for any remaining reference to eTransactionTypes, since every one of them will fail to build.

A test should pin down several things. Stocktake posting should write adjustment rows whose TransactionType equals StockTransType.STOCKADJUST, and those rows should then be applied. A product that has only adjustment transactions since its last stocktake should not count as changed in the precount. A receipt should count as activity unless the ignore-receipts option is on. On the distribution side, the new tests already cover two cases. A revaluation that its purchase order costs again returns to needing distribution with its amount reset. An invoice distribution saved as distributed clears the stock-taking rows for the same document.